In the library manager editor tree, removing a node and then adding it back with the same key can leave the item invisible. A category with an empty name, shown as "Miscellaneous", is not fully forgotten when it is removed, so re-adding it hands back the old detached node. Removed title/version/company entries behave the same way. Re-adding an item after it was removed should always produce a node that is actually in the tree and visible, so library edits show up correctly.

The category node turns an empty or null category into the localized MISCELLANEOUS label in `_stCategory`, and the comment says the lookup tables still key on the raw string. But when a child is removed, `_childCategoryNodes.Remove` is called with `Category`, which is probably the display label. For a real name the two match. For an empty category they don't, so the entry stays and a later add gets back a node that is no longer in `_childNodes`. I'll keep the raw string in a new `_stKey` field and remove by that. If a null category is ever used as a key, I still need to check how `LDictionary` treats null.

Title/version/company nodes are left in `_childTitleVersionCompanyNodes` on purpose when they are removed, and the comment says a later add returns the detached node. That is the same bug. I could remove them from the table at removal time, the way title/company nodes are handled. Instead I'll make the add path check the node it finds: if `_childNodes.IndexOf(ltvcn)` is negative, it builds a new node and replaces the table entry. That also covers detached entries however they got there. The cost is a linear scan of `_childNodes` on every add whose key is already in the table, which should be fine for tree-sized lists. I'll update the comment to say the detached node is replaced.

Tests should remove the Miscellaneous category and re-add an item with an empty category, then confirm a node is in the children and the insert shows up. They should do the same for a title/version/company node under one key: after removal, the add returns a new node that is in `_childNodes`. Categories with real names should behave as before.